The StoredProcedure property holding the z/OS settings is named OS290SetupObject. "290" is a typo, and the other members are named OS390ColID, OS390WLMEnv and so on. The property should be named OS390SetupObject, and every caller should use the corrected name, so the API reads consistently.

Today the alter-DDL builder reads newSP.OS290SetupObject twice. It uses the value to pick STAY RESIDENT YES or NO, and to choose ASUTIME NO LIMIT when AsuTimeLimit is zero or below, or ASUTIME LIMIT with the option text when it is positive. The same misspelled property is read across the zSeries DDL generators and in the execute-create and execute-alter paths, which serialize it with ToXML. The name is simply wrong. Settings inside it such as OS390ColID, OS390WLMEnv and OS390StayResident use OS390, so the typo spreads to every call site.

I am renaming the property itself and updating every reference, not adding an alias. An alias would keep the bad name alive, and the property probably has no outside callers that need it. The rename is purely mechanical, so the DDL text and null checks stay the same. Everything has to change at once, or the build breaks. I still need to check the StoredProcedure definition, any serialization, and the other files that reference the old name. The existing DDL-generation tests should produce the same output as before.